Every Create or Modify entry in the NIE log fails in ProcessLogEntry2Index with "Invalid NIE ClassName", so only Delete entries ever get indexed. Non-Delete entries should load their record's index data and be processed. An entry whose data cannot be loaded should still be rejected.

Right now ProcessLogEntry2Index throws an ArgumentException for any entry whose Action is not Delete, and it throws before the entry's state changes. So creates and modifies never get past this point. Only Delete entries reach the switch, get an item with an empty UniqueId, and are marked Indexed. The fix is to load the entity's index data through ExternalIndexDataLoaderService.LoadEntityIndexData, using nieLog.NIEClassName and nieLog.NIEId. I keep the same exception for the case where nothing loads. That way an unknown class name or a missing record still fails before the state is touched, and Deletes stay on their current path. I also need to update the summary comment, which currently says every non-Delete entry throws.

The test needs a Create entry with a backing row. Processing it should yield IndexOperations.Create, a UniqueId such as "Order40", and a state of 2. The Delete case should still give an empty UniqueId, and an unknown id should still give None.